The slider on the whole-screen tab that sets the overall ratio is still called by its designer default, trackBar1, with a matching trackBar1_Scroll handler. The name does not say what it controls, which makes the form code hard to follow. It should get a descriptive name that states its purpose.

The form's constructor sets trackBar1.Value to 20. It then computes the ratio as (Value + 80) / 100.000 and writes it to label_ratio with two decimals, so the start value shows "1.00". The designer declares the slider with Maximum 40 and wires its Scroll event to trackBar1_Scroll. The only problem is the name: beside controls like radioButton_TotalRed and label_ratio, "trackBar1" says nothing about its role. I'll rename it to trackBar_TotalRatio, which follows the existing prefix-plus-purpose convention.

The rename has to be consistent everywhere. That covers the designer field, the constructor, the ISupportInitialize BeginInit/EndInit casts, the Controls.Add on tabPage_Whole, the Name property string, and the Scroll wiring, which becomes trackBar_TotalRatio_Scroll. The handler method itself needs renaming too. Any other use of trackBar1 in the form's code still needs a look, because a missed one will stop the build. Behaviour stays the same: the value, mapping and label text do not change. A quick check is that the form builds, opens showing "1.00", and that dragging the slider still updates the label.